Several accessors and setup paths in the Interop wrapper classes copy a field into a throwaway local before returning or assigning it, and they spell simple boolean checks out as long if/else chains. This makes the code noisy and harder to review. The code should read directly without changing behaviour.

In this class, GetField, GetCourse and GetDirector each copy m_rowerList, m_course or m_director into a local such as rowerList and then return it. The course setter builds a DirectorOarsmanM into a local and then stores it in m_director when the director is null. None of these locals does anything. I'll return the fields directly and assign the new DirectorOarsmanM straight to m_director. The null check, the SetDirector call and SetUpGraphic stay where they are and run in the same order, so behaviour doesn't change.

I'm doing the same cleanup in the sibling classes, for the GetField there and for the session accessors. The session's IsRunning collapses into a single short-circuit expression. That keeps the null guard on m_realObj ahead of the RowSession_IsRunning call, so the native function is still never called with a null object. This is pure refactoring. Existing tests should pass unchanged, and a test worth having checks that IsRunning returns false when m_realObj is null.